A private nested Utilities class in the DataExplorer code duplicates visual-tree ancestor lookup that the Infragistics library already provides. Because it is a member, it also shadows the DataExplorer.Utilities namespace. Drop the duplicate and rely on the library helper, with the same behaviour when finding the DataRecordPresenter under the cursor.

The nested private static Utilities class holds one method, GetAncestorFromType. It starts at the source or at its visual parent, depending on includeSelf, and walks VisualTreeHelper.GetParent until it reaches an instance of the requested type or runs out of parents. Its own comment says it exists partly so that it is found before the DataExplorer.Utilities namespace. That kind of shadowing is confusing. It also makes a bare "Utilities." reference mean different things depending on where it sits. The MainView call site already uses a bare Utilities.GetAncestorFromType with typeof(DataRecordPresenter) and includeSelf true, and I'm pointing it explicitly at Infragistics.Windows.Utilities.GetAncestorFromType.

I'm deleting the nested class instead of renaming it, because keeping a hand-rolled copy of a library routine adds nothing. After deleting it I need to check that no remaining reference in this file resolves to the removed class. Any such reference would now quietly bind to the DataExplorer.Utilities namespace or fail to compile. One point still needs a look: whether the Infragistics helper walks only the visual tree or also logical parents, since presenters inside templates could behave differently. A test should confirm that double-clicking inside a record still finds its DataRecordPresenter and that clicks outside any record return early.